The iis6Assist helpers that return the file path of an IIS web service extension are named ExtendExist and ExtendExist2. Those names suggest a yes/no check, and they do not say that one looks up by group name and the other by description. Callers are easy to misread or misuse. The helpers should be renamed so each name says what it returns and how it looks it up. Behaviour must not change.

Both iis6Assist methods return a path string, or an empty one when nothing is found. ExtendExist calls ExtendPath(name, 3) and looks up by group name. ExtendExist2 calls ExtendPath(name, 4) and looks up by description, such as "Active Server Pages". In this file the PHP checks pass "php" to the group variant. Callers then test the result with File.Exists or fall back to fcgiext.ini. WebSvcExtExist passes its argument to the description variant. Because the old names read like booleans and differ only by a trailing digit, it is hard to tell which lookup a call site wants. I'm renaming them to ExtendPathByGroup and ExtendPathByDescription. I could have added a boolean wrapper instead, but these callers need the path itself, so a wrapper does not fit.

This is a pure rename. Every call site has to move to the new name, and each must keep the same lookup kind: the PHP paths use group and WebSvcExtExist uses description. Callers elsewhere in the project still need a search, because the old names will no longer compile. No logic changes, so the PHP detection, the root-path lookup and the extension check should return exactly what they did before. A test should confirm this: "php" resolves through the group lookup and a description like "Active Server Pages" resolves through the description lookup.